The constructor of Foo, and the matching constructors of the other base models such as Hel, Nur, Her and Fmu, set every default by running a constant literal through Convert, for example Convert.ToString("") for text and Convert.ToInt32("0") for numbers. This adds nothing, makes the defaults harder to read, and does needless parsing work on every new object. The constructors should assign the same defaults directly: "" for the text columns, 0 for the numbers, 72000 for MaxAge, false for IsClassify, and the current time for the timestamps. Every new object must end up with exactly the same values it gets today.

Today the Foo constructor gives its fifteen text columns (CName through CPXml) and FooType a value by calling Convert.ToString(""). It gives Gender, IsPregnancy, MinAge, MaxAge, IconType, CreateUser and UpdateUser a value by calling Convert.ToInt32 on a string literal. IsClassify is set to false directly, and the two timestamps come from separate DateTime.Now calls. The summary comment admits the problem: it says every Convert call parses a fixed literal. So the calls are pure ceremony, since the result is known before the program runs. The other base models repeat the same pattern.

I could keep Convert and pass it typed constants, or leave the code as it is. Neither gains anything. A plain literal states the default as it is, gives the same result, and lets the compiler check the type. Convert.ToString("") returns "", not null, and Convert.ToInt32("72000") returns 72000. Writing "" and 72000 directly therefore keeps the promise in the existing comment that text fields are never null on a new object. It also keeps the 0 to 72000 month age range that admits any patient. For Her the same holds: DosageUnit stays "g/克" and DefaultDosage stays 0, now as an integer literal that the compiler widens to a double.

The summary comment on Foo currently explains the defaults through the parsing, so I will reword it to state only the resulting values. I will leave the inline comments about Gender, pregnancy, ages and timestamps as they are, because they describe values that do not change. I will make the same edit in Hel, Nur, Her and Fmu. I will leave IsClassify and the DateTime.Now calls alone. The two timestamps may still differ by a few ticks, as the comment already says.

A test should construct each model and assert the defaults: every text column equals "" and is not null, Gender, IsPregnancy, MinAge, IconType, CreateUser and UpdateUser are 0, MaxAge is 72000, and IsClassify is false. For Her it should also check DosageUnit and DefaultDosage. For the timestamps it should assert only that each falls near the current time, not that the two are equal.